Two defaults misbehave. Setting a channel control's default channel value to a different value of the same type is silently ignored, so an unbound gauge keeps reporting its old value. A composable button serializes its own Value, although its parent container already persists it. Both should follow the intended behavior.

The default-value setter in the channel control implementation stores a new value only when it differs from the current default and has a different runtime type. That new value is converted to ChannelRepresentationType. A different value of the same type, such as 7.5 replacing 0.0, falls through and is dropped, and the old comment even describes that as intended. I am keeping the conversion branch, adding a branch that stores a non-null value of the same type as it is, and rewriting the comment. Null still leaves the default unchanged. The test casts the unbound gauge's channel to ChannelControlModelImplementation<ChannelGaugeModel>, sets DefaultChannelValue to 7.5, and expects ChannelValue to be 7.5.

For the composable button, DefaultValue should return false for the SerializeValue property name before asking the composable implementation. The container persists Value, and the setter only accepts false. I am adding a test that opens a document containing a ComposableButton and asserts that SerializeValueProperty is false.